The editor's tab-width method is called setTabWidth2, a name that says nothing about what it does or how it differs from setTabWidth. It also measures a character width that is never used, so a graphics object is created and disposed on every call for nothing. In setCursor, the locals position1 and position2 hide their meaning. Please clean this up without changing any behaviour, so the code is easier to read and maintain.

setTabWidth2 opens a Graphics from the editor, measures "m" in the editor font into charWidth, and never uses the result. The stops array only ever holds the raw tabWidth, which goes to EM_SETTABSTOPS as dialog template units. The doc comment already says the font is ignored. I can drop the using block and build the one-element array directly, and the same SendMessage and Invalidate calls still run, so the editor behaves the same. The name setTabWidth2 looks like an afterthought next to setTabWidth. setTabStops matches the message it sends and makes clear that it sets raw stops, not a width adjusted for the font. I prefer the rename to merging it into setTabWidth, because the two interpret the value differently.

The rename forces me to update the caller in the main form's tab-width handler, both the foreach call and its comment. Any other callers still need a search. In setCursor, position1 becomes lineStart and position2 becomes column. The arithmetic and labels stay unchanged. A test could check that row and column text stay the same and that setting tab stops still works.